In the tag class, switching off an optional alarm (the limit alarms Hi, HiHi, Lo and LoLo, and the deviation, freeze, watchdog and enumeration alarms) calls a tag-level `Dispose(IAlarm)` before it disposes the alarm itself. Despite its name, that overload does not dispose anything. It only removes the alarm's properties from the tag. The name reads as if the alarm were disposed twice and invites confusion with the real `Dispose` pattern. The setters should say plainly what they do, and the misleading overload should be removed, with no change in behaviour.

Today each optional-alarm setter, when it is set to false, checks whether its backing field is non-null. If it is, the setter calls `Dispose(alarm)` on the tag, then `alarm.Dispose()`, then sets the field to null so the getter reads false and a later true builds a fresh alarm. The tag-level `Dispose(IAlarm)` sits in the region that gives other names to the class's fields and is a one-line forward to `RemoveAlarmProperties(alarm)`. So the first step of the release sequence only detaches the alarm's properties, but it reads like a disposal.

The trouble is that the wrapper's name does not match what it does. Someone reading `Dispose(_freezeAlarm); _freezeAlarm.Dispose();` could think the alarm is disposed twice. They could also take this for an overload of the standard `Dispose(bool)` pattern and wrongly "fix" it. The comments above each call repeat the confusion by calling the step "tag-level Dispose".

I will call `RemoveAlarmProperties` directly at all eight sites and delete the forwarding overload. I could rename the wrapper to something clearer instead, but it adds nothing: it has one parameter, one expression, and no extra logic. Calling the real method removes a layer of indirection. Keeping the wrapper and only fixing the comments would still leave the misleading name for the next person.

The order has to stay exactly the same: remove properties, then dispose the alarm, then null the field. `RemoveAlarmProperties` probably reads state from the alarm object, so it has to run before the alarm is disposed. The null check in front stays as it is, so turning off an alarm that was never enabled is still a no-op. I will update the comments above each site to name `RemoveAlarmProperties`, so they describe the real sequence.

Before deleting the overload, I need to search the whole class, including its other partial parts, for any other caller of `Dispose(IAlarm)`. Any such caller would have to be switched too, or the build breaks. I also need to make sure no `Dispose(IAlarm)` exists in a base type that this one was hiding or overloading. If one does, removing this method could silently change which overload callers resolve to.

Since behaviour should not change, the existing tests should still pass. For each optional alarm, a good test enables it, checks that its properties appear on the tag, then disables it. It should assert that the properties are gone, the alarm has been disposed, and the getter returns false. It should also re-enable the alarm and confirm that a new instance is created and its properties come back. A test that disables an alarm that was never enabled should show that nothing throws.